The system's PDF signing routine no longer builds now that the project uses the newer iTextSharp and BouncyCastle libraries. Loading the certificate from the .pfx file, building the signature dictionary, reserving space for the signature and producing the PKCS#7 block all rely on names and signatures these libraries no longer offer. Every signed document depends on this step, so it has to work again. The output should be a PDF signed exactly as before: SHA256, a visible signature box on page one, the same reason and layer texts, and the same reserved signature size.

Right now the signer opens certificado.pfx under the cert folder of the given path. It hands the stream and CERT_PASSW to the Pkcs12Store constructor and then looks up the key alias. It creates a signature appearance with SetCrypto(null, chain, null, SELF_SIGNED), places the visible box at the top right of page 1 under a random field name, and builds a PdfSignature with ADOBE_PPKLITE and adbe.pkcs7.detached. It reserves the Contents placeholder through a Hashtable passed to PreClose. It then hashes the RangeStream with SHA256, builds the signed attributes and the encoded PKCS#7 through PdfPKCS7, pads the result to contentEstimated bytes and closes the appearance with a hex Contents string.

The upgraded libraries break nearly every one of these calls. BouncyCastle no longer builds a Pkcs12Store directly from a stream and password. It wants the store made through Pkcs12StoreBuilder().Build() and filled with Load. iTextSharp has moved to .NET-style casing: SelfSigned, AdobePpklite, Contents, PdfPkcs7, ITsaClient, GetEncodedPkcs7. PreClose now takes a typed System.util.NullValueDictionary<PdfName, int> instead of a Hashtable. GetAuthenticatedAttributeBytes is now static on PdfPkcs7 and no longer called on the instance. It takes the same hash, date and ocsp arguments, so nothing about the input changes.

I could rewrite the routine in the shorter style that the new Windows-store signer uses. That style passes the private key to SetCrypto and lets the stamper do all the signing. I'm keeping the manual detached flow instead. It fixes the digest at SHA256, keeps contentEstimated as an explicit size with a clear error when the signature doesn't fit, and leaves the signing time under our control through m_fechaActual. A switch would mean checking all of that again. So the job is a faithful translation: new names and types, with the same order of steps and the same values.

A few details need care. The exclusion entry must still be Estimatebytes * 2 + 2, which is 30002 characters: two hex characters per byte plus the angle brackets. Otherwise the placeholder and the padded signature will not line up when Close writes Contents. The padded array is still contentEstimated bytes. The size check (contentEstimated + 2 < encodedSig.Length) stays exactly as it is. I'm not changing that comparison here. pfxfilestream.Close() still runs right after Load, and the xx flag still marks the time the file is open. Load reads the whole stream, so closing it afterwards is fine. tsaClient and ocsp stay null, so no timestamp or OCSP response is embedded, as before.

Other code in this folder probably still uses the old iTextSharp names too, either the old upper-case constants or PdfPKCS7. It needs a check against the new packages before I call the build clean. The project references also need to point to the upgraded assemblies. The new cgenfirmawin appends its user signature to PDFs this class has already signed, so the system signature must stay valid after an append. That depends on this output being a well-formed detached signature.

A test should sign a small sample PDF with a test .pfx and a fixed m_fechaActual. It should then confirm the result opens, that one signature field sits on page 1 with reason "Yo Firme el documento.", and that the signature covers the whole document and verifies with SHA256. It should also confirm the Contents string is exactly 30002 characters long, counting the brackets. A second case should sign that output again through cgenfirmawin and check that both signatures still verify.